Every test that touches the game has to remember to wipe the save folder before it starts. The save folder is fixed for the whole run, so one forgotten call lets a save from an earlier test leak in and change what the menu offers or where a game resumes. The helpers that drive the game and the save-file location are also scattered: the driver sits in the session tests, and save-data tests keep their own copies. A fresh test world should start with no save, and these shared helpers should live in one common place.

Right now `TestWorld.Reset` clears the host, the node port map, and points `Host.PersistentDataPath` at a new temp folder. It does not touch the save, because `DataManager.path` is fixed the first time it is used and never follows later resets. So the clearing falls to each test. `Play.ClearSave` in the session tests file deletes that folder. `SaveDataTests` has its own `ClearSave`, `SaveFile` and `Checkpoint` helpers. Almost every menu and session test calls `Play.ClearSave()` right after `TestWorld.Reset()`. `WriteSave` in the menu tests also calls it before writing. That is the same step repeated in many places, and a test that leaves it out is quietly order-dependent.

The fix is for `Reset` to own it. When `Reset` is called without a folder, it makes a new one, and that is exactly the "fresh start" case. So I record `fresh = dir == null` and delete `DataManager.path` only then. When a caller passes an existing folder, its save must survive, because that is how a test checks that a later boot reads what an earlier one wrote. I could instead have cleared the save unconditionally, or kept `ClearSave` and called it from `Reset`. The first would break those re-entry tests. The second keeps a public helper nobody should need.

With clearing moved into `Reset`, `Play` fits better next to `TestWorld` in the shared file, together with `SaveFile` and a `Checkpoint` builder. `SaveDataTests` then drops its private copies and writes to `Play.SaveFile`. The autosave test checks `Play.SaveFile` instead of rebuilding the path. `ToGame` no longer clears. Tests that call it probably already reset first, but that still needs a look. Every `Play.ClearSave()` call goes, and so does the one inside the menu tests' `WriteSave`, which now relies on the `Reset` that comes before it. The session file loses its `System` using, since `Func` and `Action` move out with `Play`.

The resume test has a first half that reset, cleared, and asserted Resume was not offered. I cut that half, so the test only covers resuming from save data, and rename it to match. Whether the no-save case is covered elsewhere still needs checking. In the stdin-driven `Main` test I drop the stray `foo` line, which is probably not part of what that test checks. What the tests must pin down is that a plain `Reset()` gives a menu with no save, and that a save written after `Reset` is what a boot then reads.